When an interval check walks the aliases a formula uses, an alias that no longer maps to a variable (for example, one whose variable was deleted) makes the check fail with a null reference instead of continuing. Unresolvable aliases should be ignored so the remaining aliases are still evaluated.

For each alias that is neither external nor an intermediate variable, the loop calls VariableAliasProvider.GetVariableFromAlias and then reads RequiredTypeId and IsActive from the result straight away. The comment there even admits the result is not null-checked and assumes every alias still resolves. That assumption breaks once a variable is deleted while formulas still mention its alias. The lookup then probably returns null, and the dereference throws, which aborts the whole evaluation.

I want a null variable to count as "not a required, active variable". So I am folding a null guard into the existing condition instead of throwing or returning early. That keeps the loop going over the other aliases, and the method still returns true only when a resolved variable has RequiredTypeId at or above YesValueCanBeNull and is active. The outdated comment gets replaced to describe the skip. A test should use a deleted-variable alias mixed with a valid required, active one. It should pin down that no exception is raised and that the result still reflects the valid alias.